The comments placed before each call to DisableAllViewMans in the document's model-editing methods still say that they enable "PrepareForAllViewModificationsFlag". That name no longer matches what the mechanism is called, so readers are pointed at something they cannot find. The methods affected include Insert and Remove, their undo counterparts, and the move, rotate, mirror, transform, reshape, clone and material/texture replacement operations. Every one of these comments should name the current concept, AccumulateUpdates. They should also share one consistent format, because some currently write "//enable" and others "// enable". Nothing about behaviour should change.

Every model-changing method in this class follows the same pattern. It calls DisableAllViewMans with the object's or list's ViewManUpdateFlags, keeps the returned areEnabled value, and then does its work, in most of them inside a try block. Just above that call sits a comment saying the code enables PrepareForAllViewModificationsFlag so that model transactions can pass through all views. The comment appears before Insert, UndoInsert, Remove, UndoRemove, MoveObjects, ReshapeObjects, RotateObjects, both MirrorObjects overloads, TransformObjects, ReplaceMaterial and ReplaceTexture with their undo methods, CloneObjects, and a few list-based variants.

The problem is the name in that comment. The view-manager update flag it describes is now spoken of as AccumulateUpdates, so the old name misleads anyone trying to learn what DisableAllViewMans does. It is probably a leftover from an earlier naming of the flag. A reader who searches for PrepareForAllViewModificationsFlag will not find the mechanism being described, and a comment that points at nothing is worse than having no comment.

I only want to fix the text, not restructure anything. One option would be to pull the repeated DisableAllViewMans/try pattern into a helper and write the comment once. That would touch control flow in about twenty methods, and several of them differ in small ways. MoveObjects, for example, checks MovingObjects before its try, and three of the four material and texture methods put a blank line before try. A refactor like that is out of scope for a wording correction. Deleting the comments would also lose the "why" that explains the DisableAllViewMans call. So I rewrite each comment to name AccumulateUpdates.

I am also making the format uniform. About half the comments are written "//enable" and the other half "// enable". Since I am editing all of them anyway, I will use the "//enable" spelling everywhere. This keeps the comments identical, so a future search or bulk rename catches every one. It does mean the "//enable" form does not match the usual C# convention of a space after the slashes. I am accepting that in exchange for consistency with the form used in the early part of the file.

Other files probably carry the same stale name in comments or documentation near DisableAllViewMans or the flag enumeration. I should search the whole project for PrepareForAllViewModificationsFlag and bring those in line as well. That search also tells me whether any code identifier still uses the old name, which would need a real rename rather than a comment edit. I also need to check that the flag enum actually exposes a member or concept called AccumulateUpdates. Otherwise the new comment would be just as misleading as the old one.

No runtime behaviour changes. The arguments passed to DisableAllViewMans and the handling of areEnabled in every method stay exactly as they are, so no new test is needed. The existing tests for insert, remove, transform and undo should pass unchanged, and a build confirms that nothing but comments was touched. A good final check is that searching the codebase for PrepareForAllViewModificationsFlag returns no hits.